The persistence serializer's write path for NotificationPref compares against member names that do not belong to our NotificationPref enum, such as GENERAL_ANNOUNCEMENTS, CAMPAIGN_REMINDERS and BATTLE_INVITES. It needs to use the enum's real members so the code matches the type it serializes. Saved notification settings must keep the same meaning: each stored wire number from 0 to 6 has to go on naming the same preference. The other serializers that handle NotificationPref and NotificationGroup should agree with this mapping.

This branch of PersistenceSerializer writes a NotificationPref as an explicit wire number. An if/else-if chain checks val4 against seven members and calls ProtoWriter.WriteInt32 with 0 through 6. The member names it checks are GENERAL_ANNOUNCEMENTS, CAMPAIGN_REMINDERS, NEW_STORE_ITEMS, GIFT_REWARDS, TITAN_FIND_REMINDERS, UPGRADE_REMINDERS and BATTLE_INVITES. They probably do not match the enum as it is now defined, whose members are NotificationPrefUnknown, DefenceNotification, AllianceNotification, OneToOneNotification, PromotionNotification, StonesNotification and BuildingNotification. The write side then refers to members that either do not exist or are not the ones the reader produces.

I am keeping the explicit chain and changing only the member each branch compares against. The comment above it says the wire numbers are independent of the enum's underlying values, so reordering or renumbering the enum must not change what is stored. Casting val4 to int would break that guarantee, so I am not doing it. The order I pick is the enum's own order: Unknown at 0, then Defence, Alliance, OneToOne, Promotion, Stones and Building at 1 through 6. The other serializer, which writes with a switch and reads with a matching switch, uses the same order, so both paths agree. Whatever the chain does after its last branch stays as it is; I am not touching it.

The NotificationGroup serializer needs the same kind of correction. It has its own mapping, and wire value 8 is deliberately left without a member, so a stored 8 fails on read. I will check any remaining NotificationPref read paths so none still use the old names. A test should write each of the seven NotificationPref members and check that it produces exactly the expected number from 0 to 6. It should also read each of those numbers back to the same member in every serializer.